When the ATOM search ends at once because its port is busy, the notice it reports can be lost or can reach the selector window before the window exists, so the user may never see why the search stopped. The outcome depends on where the search is started in the set-up sequence, which is easy to break. The search's reports should always land on the open dialog, in order after its set-up, whenever the search is started.

Both dialog entry points currently call SearchDravanor just before mainForm.ShowDialog, after SetParent, SetDescription, SetIcon and the list icon are set. The comment there explains why: a search that fails at once on a busy port reports to the form's parent, and starting it any earlier would let the set-up's SetDescription overwrite its notice. That only hides a race, though. The worker thread can still report before ShowDialog runs, and at that point mainForm probably has no window handle yet. Without a handle, the form's reporting path (probably an InvokeRequired check) sees no need to marshal, so the report runs directly on the worker thread against a half-built form, outside the UI thread.

I want the report to be queued rather than run immediately. Reading mainForm.Handle inside SearchDravanor, before the thread starts, creates the window on the calling UI thread. From then on the thread's reports go through Invoke and wait in the message queue until ShowDialog starts pumping, which is after all the set-up calls. Because that holds for any caller of SearchDravanor, I can start the search first in both entry points and drop the ordering comment. The handle has to be created on the UI thread, which is why it is read in SearchDravanor and not in SearchDravanorTask. A blocked Invoke holds only a background thread. Whether a report that arrives after the dialog closes throws still needs a look. A test should start the search with the port already taken and check that the busy notice shows in the open dialog and is not replaced by the ready or searching text.